SkillManager no longer compiles against the current character, summoner and custom-skill types. It still compares a character's load type with the old Char.CHAR_LOADTYPE.MAIN value. It still reads an account object's summoner type as StageManager.SEQ_SUMMON_TYPE. It also forces every caller of CreateSkillCustom to pass a weapon, even when there is none. SkillManager should build again and keep its behaviour. The arena spell path should fire only for the player's character, and account skills should get the player or non-player user UID as before.

In the arena branch, SkillManager checks whether the casting character is the player's own unit by comparing charInfo.GetChar().LoadType with Char.CHAR_LOADTYPE.MAIN. The Char class now declares LoadType as Info_Char.E_LOAD_TYPE, and elsewhere in Char the player case uses E_LOAD_TYPE.PLAYER, which has replaced the old SOLO value. So the comparison has to use Info_Char.E_LOAD_TYPE.PLAYER. The meaning should stay the same: only the player-loaded character takes the deck's spell PID. One thing to note is that the field now defaults to PLAYER. Any character whose load type is never set explicitly will therefore take this branch in arena mode. I should look at where load types are assigned to check that enemies get a different value.

For account skills, userUID is -1 when Char_Object_Account.Get_SummonerType() reports the player, and -2 otherwise. The UI manager already passes SummonInfo.eUseSummonerType.PLAYER when it sets up the summoner. That makes the summoner type probably a SummonInfo.eUseSummonerType value now and no longer the StageManager enum. Comparing against SummonInfo.eUseSummonerType.PLAYER keeps the -1/-2 split. Whether Get_SummonerType really returns that type still needs a check in the account class.

CreateSkillCustom takes a Weapon, but callers that come through the new ISkillAccountCustom path, or that create custom skills with no weapon, have nothing to pass. Giving weapon a default of null is a smaller change than adding an overload. The parameters after it are already optional, so existing positional callers are unaffected. The method body has to tolerate a null weapon, and I should check that it does.

A test should cover three cases. In arena mode, a PLAYER-loaded caster takes the deck PID and a non-player caster does not. An account skill gets -1 for a player summoner and -2 for any other. CreateSkillCustom called without a weapon still creates the skill.